Two problems need fixing. First, a read-only file whose attributes also carry other flags is wrongly treated as matching by the instrument-type check. It should not match. Second, when procedures are reloaded from file for a sequence that is not the experiment queue, they come from the wrong place. They need to load from the design side.

The fallback in the instrument-type check returns attribs != FileAttributes.ReadOnly. That is an equality test against the single flag. A file that is ReadOnly together with Archive or Hidden is unequal, so it counts as a match, which is the opposite of the intent. I mask with (attribs & FileAttributes.ReadOnly) and compare that to ReadOnly. Now any file with ReadOnly set fails, whatever other flags it has. The comment gets rewritten to match. A test should cover plain ReadOnly, ReadOnly plus Archive, and no ReadOnly at all.

In the procedure-loading loop, when proc is null the code always calls GetInstAccessor(null).GetProcedure. That is right for the "ExperimentQueue" sequenceGuid but probably wrong for design sequences. I choose between the inst and design accessors on sequenceGuid == "ExperimentQueue", keeping the same GetProcedure arguments. I still need to check that GetDesignAccessor(null) returns an accessor that supports GetProcedure with those arguments.